The employee report screens misbehave, mostly when the program runs under Mono on Linux. The Excel export is saved under a fixed c:\TorriTia folder, and opening the finished file fails there. The year drop-downs stop at a year fixed when the form was designed, so the current year is not one of their items even though it is set as the selection. After the search fields are reset, a previously ticked "cancelled" box stays ticked. All of this should work on both Windows and Mono.

Right now the export sets sPath to the literal @"c:\TorriTia" and later opens the file with Process.Start(sPath + "\\" + sFile). Under Mono a drive letter does not map the same way in every file call, and shell-executing a document fails instead of going to xdg-open. I'll take the root of the temp folder's path and combine it with "TorriTia". That gives c:\TorriTia on a normal Windows setup and /TorriTia on Linux. I won't pick a different per-user folder, because keeping the Windows location unchanged matters more. To open the file I'll test Path.DirectorySeparatorChar == '/' and call xdg-open with the quoted combined path. Windows keeps the existing call. The File.Exists check still joins the parts with a backslash, so I need to check that it matches how the file is actually written on Mono.

The year combo boxes are cmbMonthwiseYear, cmbMTOMYear, cmbYearwiseYear, cmbYTOYFromYear and cmbYTOYToYear. Their Text is set to DateTime.Now.Year, but that value may not be in their items. I could just drop the designer lists and build them in code. Instead I'll extend each list from its last item plus one up to the current year, which keeps the designer's range. This assumes every list is non-empty, numeric and ascending. If a list already reaches the current year, the loop adds nothing. The other report form sets the same years, so it needs the same loop.

In the reset routine that sets cmbGender to "Select", chkCanccelled is re-enabled but never unchecked. I'll set Checked to false there.

Tests should check three things. Each year list contains the current year, and it is the selected item. The export folder resolves correctly on each platform. After a reset, the cancelled box is unchecked.